Build cells in the war scene exist only as data. Nothing in the scene stands for them, so a player cannot tap a cell to select it, and building a tower has no way to begin. Each build cell needs a tappable presence in the scene at its configured position, and tapping it should select that cell.

Today ClientSceneView walks the build cell configs, creates each BuildCellData with its position and rotation, registers it with room.sceneData, and keeps a plain BuildCellAgent wrapper in buildCellList. The wrapper holds data and nothing else, so selection only happens when code calls SelectBuildCell directly. To react to input, each cell needs a GameObject. I'll turn BuildCellAgent into a MonoBehaviour with an OnMouseDown that calls room.clientSceneView.SelectBuildCell(uid). A separate raycast handler in the view is the other option, but giving each cell its own object is simpler and matches how units already live under RootUnit.

Each agent gets a GameObject named "BuildCell_" plus the cell uid, parented to RootUnit and placed at cell.position, with its buildCellData and room set. Tests can find it by that name and tap it. The test that counts RootUnit's children has to go from 3 to 5. OnMouseDown probably also needs a collider on the object, which still needs a look. Tests should pin down that tapping the object selects the cell and that building a tower then works.